The recorded time spent on a practice chapter grows too large when someone submits and then quits, or quits more than once, on the same page. The span since the page opened gets counted again on each call. Each second should be counted exactly once, so saved usage time stays accurate.

Both QuitSave and the submit path add the span since dtCurrent to uTime, then save or go on computing. dtCurrent is only set when the page opens and is never moved forward after that. Submitting then quitting adds the whole span twice, and so does quitting twice. The existing comment already admits this. The sibling view model has the same shape and needs the same fix in its quit and submit paths.

I could compute elapsed time once at save, but uTime is restored from storage and added to at several points. The simplest correct fix is to set dtCurrent to now right after each addition, so the next addition only counts new time. Truncation to whole seconds still loses a fraction on each call, which is acceptable. A test should submit, then quit, and check that uTime rises by about the real elapsed time, not double.